The parameter handlers disagree with the shared `_IParamType.Value` contract. Some take `PifData` by reference, others qualify the interface differently, and some offer only a read-only property. The country code handler should match the interface so that every handler fits one signature and the project builds consistently. Its file name helper also needs its return value documented.

Right now clsCountryCode implements `_IParamType.Value` with `PifData()` passed ByRef. The interface is being declared in one place as a read/write `Value` property taking `pp`, `PifData()` and `pif`, all ByVal. VB.NET requires an implementing member's parameter passing to match the interface member exactly, so a ByRef `PifData` here probably stops the class from satisfying the interface. The fix is to make `PifData` ByVal. The body indexes and writes into the array, and the array is a reference type, so writes to its elements still reach the caller's buffer. Only reassigning the array variable itself would stop propagating, and that still needs a check in the Set body. Other handlers such as clsWSNTranceiverConfiguration are being aligned the same way.

For CountryCodeFileName I only add a summary line. It says the function returns the base name of the country code definition with no extension, which fits the existing note that callers append ".mdb". The behaviour does not change. A test should read and write the country code through SetParameter/GetParameter and confirm that PifData at ParamNo + 2 in group 1 is updated.